The setup-4.0 serializer still tests for the 2D scan through the old enum names, `InspectionType.Twodscan` and `StorageMode.Raw`. The rest of the serializers now use the renamed enums, so this code is out of step. It should detect a raster inspection whose groups hold an independently stored dataset, and then widen the V coordinate resolution to the probe width.

This block decides `setVCoordinateResolutionToProbeWidth`. Today it does so only when the inspection type is `Twodscan`. It then loops through each group's datasets and sets the flag once any dataset has `storageMode == StorageMode.Raw`. The enums have been renamed elsewhere. The 2D inspection is now `InspectionType.Raster`, the older DomainSetup serializer already compares against `Raster`, and the scan-pattern mapper maps `Raster` to `Rectilinear`. The older serializer's comment calls the storage mode "Independent", so the dataset check should read `StorageMode.Independent`. The logic stays the same; only the names change. I'm not adding an abstraction over the two serializers, because that goes beyond a rename.

The variable `datasetHasIndependentChannel` already matches the new name. Whether it is used later still needs a look. The comment's wording, "raw-storage dataset", probably wants updating to match. A test should cover a raster setup with one Independent dataset among other modes and check that the V resolution becomes the probe width. It should also check that a one-line scan, or a raster scan with no Independent datasets, leaves the user resolution unchanged.